In the xUnit test TheComputerRepliesOncePerShotAndWinsAtTwentyHits, the 30-second limit on the game loop blocks a test thread with Task.Wait. When an assertion inside the loop fails, the real failure message is hidden. The test should await instead of blocking, still time out after 30 seconds, and report the actual assertion failure when one occurs.

Right now the test is synchronous. It starts the firing loop with Task.Run and asserts that Wait(30000) returns true. Wait blocks the test thread. If one of the Assert.Equal checks inside the loop throws, Wait rethrows it wrapped in an AggregateException, and that makes the real cause harder to read. I make the method async Task and keep the task in a local variable. Then I race it against Task.Delay(30000) with Task.WhenAny and use Assert.Same to check that the game finished first. That keeps the same 30-second guard for the case where the computer's turn never ends.

After that I await the game task, so any exception from inside the loop surfaces directly. I do not remove the Task.Run, because the loop is blocking work and the timeout race needs it. On timeout the loop keeps running in the background, as it does today. The later checks on red markers, cells and the counter stay as they are.